Two pattern-match variables in the DrawingKeys code have cryptic names. One is `refd`, bound from a cut's material. The other is `ta`, bound from an element's "title" string. Readers have to stop and decode them. They should be renamed to say what they hold, so the legend and lines-key code reads clearly. Behaviour must stay exactly the same.

In the loop over `gen.Cuts`, `pg.Material is { } refd` binds a non-null material and uses it as the single id. The other branch falls back to the element's bands from `LayerSets.BandsOf`. In the title code, `e.Str("title") is { Length: > 0 } ta` binds a non-empty title string. That string goes to `PaperViews.Fill`. Otherwise the code falls back to `DrawingWords.Of` with "LINES" or "LEGEND". Neither `refd` nor `ta` tells the reader what it holds. I'll rename them to `material` and `title`.

This is purely a rename, so I need to make sure the new names don't clash with anything in scope. In the title method the locals include `mm`, `text`, `mark`, `templates` and `y`. `title` doesn't clash with any of them. I should still check the whole method for a later `title` local, because a pattern variable's scope in an expression statement covers the enclosing block. I need the same check for `material` in the cuts loop. The patterns, branches and fallbacks stay as they are. No tests need to change, and the existing key and legend rendering tests should pass untouched.